The model scene symbol wrapper has no way to register or clear the done-loading and load-status-changed callbacks. The other loadable wrappers, such as the loadable image and the item resource cache, should offer the same thing. Callers need to be told when a symbol finishes loading or changes status, and registering a callback must not keep the caller alive. Passing null should clear the callback.

Separately, the two URI-based factory entry points make callers hand over raw UTF-8 byte pointers. Callers should be able to pass a .NET string directly, and any Unicode URI should still reach the native side correctly.

Today `CoreModelSceneSymbol` declares `CoreRT_ModelSceneSymbol_createWithURI` and `CoreRT_ModelSceneSymbol_createWithURIScale` with a `byte* uri` parameter. Every caller must produce a null-terminated UTF-8 buffer, keep it pinned for the call and release it afterwards. The class exposes load status, but it has no public method that wires a managed listener to the native done-loading or status-changed notifications. The loadable image and item resource cache wrappers have the same gap, so I want one pattern for all of them.

For the string parameters, I'll annotate them with `MarshalAs(UnmanagedType.LPUTF8Str)` and type them as `string`. The runtime marshaller then does the UTF-8 encoding, the temporary buffer and the cleanup, and a null string arrives as a null pointer. The other choice the code suggests is to keep `byte*` and route everything through the `Interop.PassStringToCore` helper. That leaves the pinning burden on every call site, and it is easy to get wrong. I'll apply the same change to `CoreRT_ElevationSource_setName`, `CoreRT_LoadableImage_createWithURI` and `CoreRT_ItemResourceCache_createWithPath`. Any existing callers that currently build byte pointers for these entry points need updating to pass the string directly, and I still need to find them.

For the callbacks, each setter takes a nullable `ICoreCallback_Loadable_DoneLoading` or `ICoreCallback_Loadable_LoadStatusChanged`. When the argument is non-null, the setter does three things:
- picks an `unmanaged[Cdecl]` function pointer to the static trampoline, `OnPrivateLoadable_DoneLoading` or `OnPrivateLoadable_LoadStatusChanged`;
- stores the callback in a `WeakReference`;
- calls `InitWeakThisHandle` and passes `GCHandle.ToIntPtr(_weakThisHandle)` as the target.

When the argument is null, the setter clears the weak field and passes a null function pointer with a zero target, which tells native code to drop the registration.

I prefer a weak reference over a strong `GCHandle` on the callback. A strong handle would root the listener, and the wrapper behind it, for as long as native code holds the pointer, which is effectively a leak. A static function pointer also avoids having to keep a marshalled delegate alive. The trampolines, the weak fields, `InitWeakThisHandle` and the native setter externs probably already live in the partial class or the base. I need to confirm that for this class before relying on them.

The call itself follows the existing wrappers. I bracket it with `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`, passing `Handle` so the trace can attribute it. I call `GC.KeepAlive(this)` so the wrapper survives until native code returns, and only then run `Interop.CheckError` on the out error handle. This matches how the getters are already written.

Edge cases:
- Registering twice should simply replace the weak reference and the native registration.
- If the listener is collected, the trampoline must find a dead weak reference and do nothing rather than throw on a native thread.
- Clearing with null must work even if nothing was ever registered.
- The trampolines also need to cope with a wrapper that has been disposed while native code still holds the weak-this handle; that path needs a look.

Elsewhere, some of these wrappers still import `Esri.ArcGISRuntime` aliases and use types like `Esri.ArcGISRuntime.CoreLoadStatus`. Those need to point at the `RuntimeCoreNet.GeneratedWrappers` types so everything resolves in one namespace.

Tests should cover:
- a registered done-loading callback fires once after load;
- the status callback sees each transition;
- clearing with null stops further calls;
- a callback whose only reference was dropped and collected is not invoked and causes no crash;
- a URI with non-ASCII characters round-trips through the factory.